Two places in VisuPress load the device set configurations from a connected USB master, and each has its own copy of the same logic. That logic gets the master's device id, fetches the list of ids, loads each configuration and puts id "0" first as the labelled default. Any fix or change to it has to be made twice, and the copies can drift apart. The goal is one shared implementation, with the same behaviour in both places.

Both callers, in their connected-master branch, run the same steps. They check that CurrentUSBMasterInfo is present, read its PnPDeviceId and call GetListOfClientSetCfgs. Then they call GetClientSetCfg for each id, skip null results, and either insert the config at index 0 as the default (IsDefaultConfig true, default label text) or append it. If the master info, the device id or the id list is null, they return false. The only difference is the name of the connection manager: CurrentConnectionManager in one caller and ConnectionManager in the other.

I'll move this into a protected async method beside the existing USB master management code. It takes the IMatrixConnectionManager and the target list, and returns a bool. Each caller then does one awaited call and returns false when the method reports failure, so the early exits stay the same. In this file the return sits inside a try, and the finally block still runs. The method must return true when the loop finishes normally, even if the id list was empty or some configs came back null. I keep the comment in the caller short and move the detail about ordering to the method's summary. Tests should check three things: the default config ends up at index 0 even when id "0" is not first in the list, null configs are skipped, and each missing prerequisite gives false without touching the list.